After sign-in, the configuration retrieval only fetches the pieces gated by the user's authorizations, such as locations. Every user should also receive the order, notes and prospects configurations and the branch and territory lists. On first sign-in, or when a different user signs in, the salespeople and then that user's own customers should download automatically. Today none of this happens in that step. Branches stored locally also lose their merchant information, so credit card processing cannot tell which merchant type an order's branch uses.

RetrieveConfigurations runs a series of authorization checks, such as IsAuthorizedForLocations. For each one that passes, it starts a retrieval with ConfigureAwait(false) and does not await it, so the method can return before the work finishes. Nothing in this method covers the order, notes or prospects configurations, branches, territories, salespeople or customers. Those either are not fetched in this step or depend on some other caller, so a fresh sign-in can leave them empty. Separately, the branch mapping copies BranchCode, Description, FormAddress and DefaultPickingTicketPrinterNumber but not Merchant. The order view model now reads the merchant type from the order's branch when it builds CreditCardProcessingInformation, so the merchant value has to be kept.

The five unconditional retrievals apply to every user and nothing after them depends on them. I start them the same unawaited way as the gated ones, and I update the comment to say it is the configuration retrievals that are not awaited. The customer download is different. It is scoped to salespeople, so RetrieveSalespeople has to finish first, and I await it and check Success. Only after that do I await the download. The whole step is skipped when LocalSettings.AreCustomersLoaded is already true, which covers a returning user. A failed salespeople call means no customer download is attempted in that pass.

The download logic belongs to the accounts manager, so I call its new ExecuteInitialCustomerDownload rather than duplicating DownloadCustomersForSalespersons here. I add IAccountsManager as a LazyDependency, like the other services in this class. Resolving it lazily probably also avoids a construction-order problem if the accounts manager depends back on this manager. The contract gains the method, and its implementation still needs writing.

Tests should check that no salespeople call or customer download happens when customers are already loaded. They should check that no download happens when RetrieveSalespeople reports failure, and that the download is awaited after a successful salespeople call. The mapped branch should carry Merchant. Branches with no merchant need a look where the view model reads the merchant type.